The point-group manager test checks too little. It never confirms that picking a group fills in the name box. It never checks that a copy becomes the selected group and holds the original's points, or that a description set on the copy is stored. It also never checks that deleting a group leaves its points in the drawing. On top of that, the test drawing's point symbol has no attributes, unlike the real symbol library, so the inserted points are not realistic. The test should cover these behaviours on points that look like real ones.

The fixture builds a list of survey points and posts them into a group inside `RunJob`. Nothing in it makes sure the point symbol block, `MapDefault.PntSymNam`, exists with the POINT, DESCRIPTION and ELEVATION attribute definitions that the symbol library supplies. Any point insert made here is therefore probably a bare block, and reading a point's name or description back, as the group lookups do, may not reflect real drawings. Before posting, I'll open a transaction and check the block table. If the symbol isn't there yet, I'll create it with `SupExtDatabase.BlockAdd` and append one attribute definition per tag. Other test classes define the same block name with the same tags, so the `Has` guard matters: whichever test runs first wins, and nothing is defined twice.

In the `PntGroupMgr` test the dialog is driven through copy, rename and delete. The only checks are on the range text and, at the end, on which group names exist, the renamed group's point count and a description set after the rename. That description step relies on whatever is selected after `GrpRen`, and the test never pins that selection. I'd rather assert each step where its state is known. Selecting the group should put its name in `GrpNam`. After `GrpCpy` the copy should be the selected item and hold two points. Setting `GrpDes` and clicking `DesSet` then applies to the copy, and `Points.GroupDescGet` should return "Copied". With that coverage in place I'll drop the post-rename description step and its final assertion. The existing check that the renamed group still holds two points stays.

One more thing isn't covered: deleting the original group must not erase its points. After the dialog closes, I'll look up the "_All Points" group with the `GroupPoints` helper this class uses elsewhere, which probably reads points back from the inserts. I'll assert that exactly two of its points are 8301 and 8302. I filter by name because the shared drawing probably holds points from other tests too.

The test should now pin down these behaviours: the name box follows the selection, copy selects the new group and carries its two points, the description is stored on the copy, rename and delete leave the expected group names, and the two points survive deletion of their original group.